Pool settings do not reliably survive a restart. If I enable a pool, pick the "Custom" suffix, type a custom suffix, close the tool and open it again, the pool may not come back the way I left it. The custom suffix box can come back disabled, or the suffix choice or the pool's enabled flag can be lost. Each pool's enabled flag, suffix choice and custom suffix should be restored exactly as saved, with the right inputs enabled. Otherwise users have to re-enter their pool setup every time.

Right now one method, EnablePool(i), handles both the pool checkbox and the suffix combo. Whichever control fires, it writes two things into settings. It sets settings.Pools[i].Enabled from poolChecks[i].Checked. It also sets settings.Pools[i].Suffix from the index of suffixes[i].Text in that combo's items. Only after that does it update the Enabled state of the URL, user, password, suffix and custom-suffix controls. So checking the box also rewrites Suffix, and changing the suffix text also rewrites Enabled. That goes wrong whenever the two controls are not yet in step. The likely case is during load: pushing saved values into the controls fires these events one control at a time. When the checkbox fires first, the suffix combo probably has no text yet. IndexOf then returns -1 and overwrites the saved Suffix. In the other order, the saved Enabled flag gets overwritten instead. The custom suffix box depends on Suffix == 1, so it ends up disabled.

The fix is to make each handler own exactly one field. Checkbox events write only Enabled. Suffix-combo events write only Suffix. Both then run a shared refresh that sets the controls' Enabled state from the checkbox and settings.Pools[i].Suffix, without writing anything back to settings. I keep the six per-pool event handlers as one-line forwards and only point them at the new methods. The URL handlers already write one field each and stay as they are. I could instead mute the events while loading, but that depends on the order in which controls are filled. Splitting the writes removes the cross-talk everywhere. I should still check the load code to confirm it sets the checkbox and the combo for every pool, so the refresh ends up with the final values.

A test should run a full round trip through the real window. It enables pool 1, sets its URL and user, picks suffix index 1, and types a custom suffix. It then closes the window, opens a new one that keeps the saved settings, and asserts that the URL, user and custom suffix text come back. It must also assert that the custom suffix box is enabled.